In the notes editor, formatting a selection that crosses a line end goes wrong under Mono. This covers both a real line break and a line that only wraps in the box. Bold, size up, text colour, highlight colour and font family can overwrite the fonts of later lines with the first line's font. They can also leave parts of the selection untouched, or spill onto the letter just after the selection. A selection spanning several lines and several fonts should keep each part's own family and size while gaining the requested change, and this should survive saving and reopening.

Today every formatting handler (setfontstyle, size up, text colour, back colour, settextfont) reads the selection with SelectionStart and SelectionLength. The handlers then walk it with fontrun, which tries the whole rest of the selection first and otherwise grows a run from one character while SelectionFont stays non-null. Size up, back colour and settextfont go further. If cbo.SelectionFont is non-null for the whole selection, they treat it as one uniform run and apply the change in a single call. All of this assumes SelectionFont returns null whenever a range mixes fonts.

Under Mono that assumption fails once a range reaches into the next line, whether wrapped or not. SelectionFont then reads only the first line of the range. So a selection from "heute" across the line break into a serif "Tafel" reports a uniform font. The single-call path then sets one family and size over everything. fontrun likewise accepts the whole multi-line range as one run. Two more Mono quirks add to this. A font set on a line end lands on the next line's first letter. And SelectionLength counts each line end it spans twice, so the loop bound k overshoots and formatting bleeds past the selection.

I keep the run-by-run structure and make fontrun respect lines. It looks up the first character index of the next line. If that index falls inside (pos, end], the run is clipped so it stops before the last character of the current line. That last character becomes a run of its own, and Math.Max(zeile - 1, pos + 1) keeps every run at least one character long. If the character at pos is '\n', fontrun selects nothing at pos and returns 1. That steps over the line end without setting a font on it. The caller's SelectionFont assignment then only touches the caret's typing font, which does no harm. I also replace SelectionLength with SelectedText.Length everywhere the handlers compute the range, so k is the real end.

For the one-step paths I could keep the SelectionFont != null test, but it is exactly the check Mono gets wrong. Instead the uniform test becomes "the selection is empty, or fontrun over the whole selection returns its full length". That reuses the line-aware logic. When it succeeds, fontrun has selected exactly the original range, so the single assignment applies to the right text. When it fails, the selection has changed, but the loop re-selects each run anyway. I should still check that the original selection is restored afterwards. An empty selection short-circuits before fontrun, which matters because fontrun would index cbo.Text at pos. selection_start and selection_length therefore move above the branch in these three handlers.

Edge cases to consider. For the last line, the next line's index is probably -1, so the clipping test zeile > pos fails and nothing changes. A selection ending exactly at a line start still clips, because the test uses zeile <= end. A selection of one font inside a single line remains one step, because the clipping only kicks in when a line boundary lies inside it.

The test should build a note whose second line wraps. It sets two words, one before and one after the wrap, to a distinct family such as DejaVu Serif, then selects from the first line across both. After pressing bold and size up, then saving and reopening, it should check the following. The first line's "heute" is bold and larger than untouched text. Both serif words are bold, still serif, and exactly one point larger. The plain middle is bold and keeps its family. The word right after the selection is not bold, which pins the SelectionLength overshoot.